The threads map visuals no longer build against the updated runtime. The thread-type and operation flags it uses were renamed from upper-case, underscore-separated names to the ordinary .NET casing, and one was shortened. Several places still use the old names: the tooltip table, the icon selection for threads with one or more types set, and the constructor check when shared objects are grouped. The map needs to compile and behave exactly as before. The same tooltips and icons should appear for each thread type, so the add-in keeps showing the same threads map.

This file builds a `threadTypeTooltips` dictionary keyed by `ThreadType` values. It also picks icons by testing each flag against `ThreadState.ThreadType` with a bitwise AND. A thread with several types gets all matching bitmaps merged. Every reference except `ThreadType.GUI` uses the old names: `CONSTRUCTED`, `POOL`, `GARBAGE_COLLECTOR` and `BACKGROUND`. Since the enum now calls them `Constructed`, `Pool`, `GC` and `Background`, this code fails to compile. The fix is a straight rename at each use. I keep the tooltip strings, the bitmap fields and the `!= 0` flag tests as they are, so a thread carrying several flags still gets the same set of icons in the same order. I considered adding aliases with the old names to the enum. I decided against it because that would keep two spellings of every flag alive and hide stale call sites.

The same rename reaches the code that groups shared objects. There, `Operation.CONSTRUCTOR` becomes `Operation.Construct` in the check that calls `SetConstructingClass`. I also qualify `Tuple` as `System.Tuple`, both for `Node.ThreadLanes` here and where `board.Model` is assigned. Probably another `Tuple` has become visible through these files' imports and makes the bare name ambiguous. I still need to check which import causes this. The new Board class uses the bare name, so the clash does not seem to arise everywhere.

Beyond compiling, the behaviour should stay exactly the same. A test should pin down two things. First, each single flag maps to its own tooltip text and bitmap. Second, a combined value such as Pool with Background yields both icons. I also want to confirm that `GUI` is unchanged and that the numeric flag values behind the new names match the old ones. Otherwise the `!= 0` tests would light up the wrong icons without any error. Finally, I should search the rest of the project for any remaining upper-case names.